The order price preview code and the fractional-order split code are cluttered with casts that do nothing, such as converting a value to the type it already has before converting it to double. They make the arithmetic harder to read and suggest the types are less certain than they are. Please tidy this up without changing any computed price or quantity.

The preview block computes new prices for the current side, the other side, the last trade and the manual box. It reads each nud control's Value by writing (double)(decimal)nudX.Value and adds all but nudManual's to a reference price. These controls are probably NumericUpDown, whose Value is already decimal, so the inner (decimal) cast does nothing. Dropping it to a plain (double) cast gives the same result, including the same decimal-to-double rounding. The double.MinValue guards and the UpdateRoPrices call that refreshes _openRosAvgPx stay in place. In the order-splitting code, fracQty is subtracted directly from order.OrderQty, so it is probably already double and the (double) cast on the assignment to fracOrder.OrderQty adds nothing. I still need to check its declared type before dropping the cast, so that no implicit widening from another type changes the value.

I am only removing casts and not reworking the arithmetic in decimal. That would change the rounding and go beyond a cleanup. A test should show the previews are unchanged, for example reference 10.00 with nudInc 0.01 and nudDec -0.01 still gives 10.01 and 9.99. It should also show the split still produces the same fractional quantity.